The video edit wrapper class does not expose the string LicenseKey property that the program assigns on the edit control, so that assignment cannot be made through the class. It should expose LicenseKey as a readable and writable string, so the program's existing code builds and runs against it.

Today VideoEditClass implements _DVideoEdit, VideoEdit and the events interface. Its members are virtual extern methods with InternalCall and the Runtime code type, and strings are marshalled as BStr, as in Save. The program sets LicenseKey, and I am adding that property to _DVideoEdit. Once the interface declares it, the class must implement it too, or it will not compile and the program's assignment has nothing to bind to.

I am following the pattern the class already uses rather than writing a managed body. The property is a virtual extern with a get and a set. Each accessor is marked InternalCall with the Runtime code type. The getter's return and the setter's parameter are marshalled as BStr, matching the interface declaration. No file gives a DispId for LicenseKey, so I am leaving it without one rather than making up a number. Where the property sits in _DVideoEdit probably affects the interface layout, so that placement still needs a look. A test should confirm that the program's assignment compiles and reaches the control as a BStr.